When mizroom or PrineNix exits while the main client is still running, the guarder only logs the exit and raises SubProcessExitedEvent once. The child then stays dead, so room features or gift playback are gone until the user restarts the whole client. A child that exits should be started again automatically, with the same parent id, port and arguments it was first given. Exits should still be reported as they are now. Restarts should stop once the manager is disposed.

Today StartSubProcess builds a ProcessStartInfo: the exe path from MizPC's folder, arguments from BuildArguments with the current process id, port and extra args, no shell execute, and the exe directory as working directory. It starts the process, logs it, and stores it in _processes under exeName. The guarder timer finds exited entries, logs the exit code and invokes SubProcessExitedEvent. Nothing brings the child back.

I'll pull the start, log and record steps out into a helper that takes the exe name and a ProcessStartInfo. StartSubProcess calls it, and the guarder calls it right after raising the event. For the restart I'll reuse item.Value.StartInfo from the exited process. I believe that gives back the same path, arguments and working directory, so I don't have to store the original port and args separately. The helper overwrites _processes[exeName] with the new process. The next guarder tick then sees a live process instead of reporting the same exit again.

Before restarting I'll check that _guarderTimer is non-null, so restarts end once Dispose has stopped the timer. I still need to look at whether Dispose actually nulls the field. Each restart sits in its own try/catch so one failure doesn't stop the loop. There is no back-off, so a child that crashes at once will be restarted on every tick. The existing test should change so that each child is reported as exited at least twice, which shows it really was started again. It should also keep checking that the argument files still carry the right ppid and port.